When the kiosk works against the API instead of the local database, there is no way to save a captured face template. A face enrolled at the self-service terminal never reaches the server and so cannot be recognised. Enrolment needs to work in API mode too.

Today this class already talks to the API for other operations. It reads frmPai.UrlApi and authorizes with frmPai.ID_DALRIRA in a header. It also logs failures through frmPai.GravarLog rather than throwing. What it lacks is a call that sends a face template to the server. I'll add a method that takes the owner Id, a tipo telling which kind of record it belongs to, the raw template bytes and the facial engine number. It posts these as JSON to the gravarFacial endpoint, with the template converted to Base64, and includes the chave and this instance's IdFilial. I follow the style of the neighbouring API calls rather than building a separate client, so auth and URL handling stay consistent.

Only HTTP 200 counts as success. Any other status, and any exception, returns false, and exceptions are logged. That means callers must check the boolean. Where the caller chooses between this and the SQL path still needs a look. A test should assert the posted body fields and the false result on a non-200 reply.